Tapping the Heart Dance Floor in the den always opens the breed-start popup unless the floor is already breeding. This happens even when the floor is empty or has only one pet on it, so the player gets a breeding offer that cannot go anywhere. It also means the floor can never be moved or edited the way other furniture can. I want the tap to match the floor's situation: a floor that is breeding shows its time left, and an idle floor with exactly two pets offers breeding. In every other case the floor opens the normal furniture editor, so it can be repositioned like anything else.

The dance-floor branch of the touch handling in Zone records the tapped transform as selectedFurniture and picks one of two popups. If danceFloor.state is Breeding it picks popup_Breeding. Otherwise it always picks popup_BreedStart. The pet count and the other states are never looked at. The floor is furniture, but it is caught by this earlier branch before the ordinary furniture branch can run. So the furniture actions popup is never reachable for it, and the player cannot move it.

I want to keep the branch and make the choice inside it three-way. Breeding still goes to popup_Breeding. If the state is Idle and danceFloor.getInteractBunnies().Count is exactly 2, the tap goes to popup_BreedStart. Anything else goes to popup_Furniture_Actions. selectedFurniture is still set first, so the furniture editor acts on the floor the same way it would after the plain furniture branch.

Another option is to always show BreedStart and just disable its button when fewer than two pets stand on the floor. That still leaves the floor impossible to move, so it does not meet the need. A second option is to test only the pet count and skip the state check. I keep the Idle check so that any other floor state probably still lands in the editor rather than offering a second breed. How each non-Idle, non-Breeding state should behave still needs a look at the DanceFloorStateEnum values.

On edge cases: the count test is an exact equality with 2, so zero, one, or any larger number of pets gives the editor. Whether more than two pets can ever stand on a floor is something I should check in getInteractBunnies. One consequence is that the player must put two pets on the floor before breeding is offered. Any flow that opened BreedStart earlier by tapping a floor with fewer pets now gets the editor instead. Other scenario scripts or tests that tap the floor in that situation may need updating.

The breeding test has to describe the new flow in its own script instead of relying on the OntoTheFloor helper. First it dismisses the tutorial dialogs. Then it taps the empty floor and drags it by *Floor to Tile_Open_13_3. Next it drags Smudge onto the floor and taps again, then drags Sunny on and taps a third time. That adds two show snapshots before the breed-start one, so every later index moves up by two, from shows[3] through shows[10]. The test should then check these points:
- shows[1] contains the Object_Furniture popup.
- shows[2] reports the floor at tile 13,3 with Smudge alone on it and the furniture popup again.
- Neither of those snapshots mentions Object_BreedStart.
- The breeding snapshot lists the pets as Sunny then Smudge, the reverse of the order they were placed.
- Because the floor moved, the egg is now expected at tile 13,3 rather than 16,3.

The rest of the test stays as it is: the price of 10 and gems at 990, the star prompt and the star counts, the hatch and first-birth reward, the new pet and the bunny count, and the announcements panel. It should still end by asserting no exception appears in the log. Together these checks cover all three outcomes of the new choice: the editor for zero and one pet, breed start for two idle pets, and the breeding popup's time left after breeding starts.